When a closing pair's first leg is left behind the market and gets resent, the replacement can drop out of tracking. The original open pair is then freed and never closes. A resent closing leg should stay tied to its open pair until it fills and the open pair is closed.

After a loop finds a pending pair, the current code prunes `Pairs.NewOpenPairs` and `Pairs.NewClosePairs`. The pruning is deferred because changing the list during iteration would throw. It keeps only pairs whose `PairStatus` is `NonWorking`. A pair that is mid-resend is probably in `Sending` status at that moment, so it gets discarded along with the genuinely finished ones. For a closing pair, losing it means its `OpenPairID` link no longer holds the open pair, so the open pair is probably treated as free and never reaches `Closed`.

The fix is to treat `Sending` as still live in both filters and leave everything else as it is. I don't want to drop the pruning: it still has to remove cancelled and finished pairs. I'm changing the open side too so the two filters stay consistent.

A test should quote so that a closing first leg falls behind by at least `ResendNewClosePairBidAskThreshold`. It should then check four things: the stale pair becomes `Cancelled`; a new pair carries the same `OpenPairID` with the re-priced first leg; that new pair is a different object from the stale one; and the open pair ends `Closed`.